A fish that gets reset, for example when the player sleeps through the night, can come back stuck. If it was waiting to start swimming or was being pulled, it never swims again. Rotation while hooked or pulled also turns at a speed tied to the physics step, not the frame rate, so it looks wrong at other frame rates. After a reset, fish should swim normally again, and turning should look the same at any frame rate.

The reset branch clears swimming, biting, yanking and caught, nulls waitCo and kills the DOTween tweens on the transform. It leaves pulling and waitingStarted alone. If the reset happens while the fish waits to swim, waitCo is dropped but waitingStarted probably stays true. Whatever guards the wait then assumes it is already running, and the fish never swims. A leftover pulling flag would also keep the pulling rotation path active after a reset. So both flags need clearing next to the others.

In LateUpdate, the caught and pulling Slerps use rotationSpeed * 4 * Time.fixedDeltaTime. That is a constant step applied once per rendered frame, so turn speed scales with frame rate. LateUpdate runs per frame, so Time.deltaTime is the correct factor. I could move the rotation into FixedUpdate instead, but position is already set from gm.currentHookPos in LateUpdate and the two should stay in step. Switching the factor is the smaller change.

In the update, the branch that stops yankCo falls through into the gm.lureUnderwater logic in the same frame. That can restart state the branch just tore down, so I'll end the update there with a return. I still need to check that nothing after that point must run in that case.

A test should catch the minnow while it waits to swim, mark it deSpawned, sleep until morning, and assert it swims again within a bounded wait.